Excel templates need test coverage showing that a classification assigned to a template when it is saved is still there when the template is loaded again, and that the link points back to that template. Without this, a regression in how template classifications are stored or reloaded could go unnoticed, and templates would quietly lose their matter-type filing.

The test class already has storage setup and a closing teardown. I want a round-trip check for Excel templates. I create a new ExcelTemplate with id 0 and a name, attach one ClassificationItemLink to the Civil matter-type item (looked up through BTClassification.GetClassificationItemBySystemId) with rank 1, save it, and expect Status.Success. Then I load it again through the ExcelTemplateCreator singleton. That goes through the real read path, which checking the in-memory object would not. I also need the DocGenerator DataObjects and Utilities namespaces imported for these types.

The assertions need to pin down three things. There is exactly one link, which catches duplicates or a lost link. Its ClassificationItemId is the Civil item. Its ObjectId equals the template's new Id. The last one matters because the link is created before the template has an id, so the save probably has to carry the assigned id over to its child links. Rank is not checked.